The enemy tests leave two behaviours unchecked. The female target, set as an attacking enemy, is never checked to switch itself off on the same steps as the other attacking enemies. And nothing shows that shooting a target that is already dying is ignored. A second hit could add another kill or fail the mission.

The attacking-enemy test builds an enemy and a level-eight enemy. It activates both, steps the host twice, and asserts that each disables itself while LevelNine is enabled on the models. I am adding a Target_female_behavior, made through the same Enemy helper and set to its AttackingEnemy type. I activate it alongside the others and assert it is disabled after the same two steps. That keeps all three attacking variants under one scenario, which is simpler than a separate test. I leave scriptToEnable unset for it, because I only assert that it disables itself.

In the kill test, the target is dead when the death1 animator flag is set, the distance text reads 33m, and the death sound has played. At that point I shoot it again. I then expect totalNumberOfKilled on the score to stay at 1 and isMissionFailed to stay false. The corpse lingers for about five seconds, so a second hit on it is realistic. The existing timing checks after that stay as they are. Whether the target and score code already ignore that second hit still needs a look.